The save routines for portal transactions compare the primary key against a long-suffixed zero literal, while the plan is to write that zero plainly in this and the sibling save routines. I want the style made consistent without changing which rows are updated.

Both save paths for portal transactions check whether lngPKPortalTransaction is greater than zero. One path uses its own connection, and the other takes rcnn and rtrn by ref. A positive key sends the row to UpdateRow, and anything else falls to the other branch. The literal is written as 0L. The key is probably a long, so an unsuffixed 0 is widened to long by C#'s numeric promotion, and the comparison gives exactly the same result. That makes this a readability and consistency cleanup, not a behaviour fix. I am applying the same edit to the EPS payroll status and portal EOY total save routines so they all read alike. I am not adding a named constant for this one bound.

The boundaries stay the same. A zero or negative key is not treated as an update, and only a strictly positive key reaches UpdateRow. If the key type is nullable or different from what I assume, I need to confirm that the comparison still compiles the same way. A test should pin down, for both overloads, that a key of 0 and a key of -1 do not call UpdateRow and that a key of 1 does.